The damage test for the player's RockMan builds an inactive robot by hand, sets its private fields by reflection and calls `RecvDamage` directly. It checks the arithmetic, but it never shows that the rule holds in a real mission. That covers hits arriving the way bullets and enemies deliver them, cards being used from the HUD, knockdown from hits in a row, and death ending the mission as failed with the right result screen.

What is wanted is a test that plays mission 1-1 from the title screen with a shield card and an invincible card equipped. It should hit the robot through its whole life and follow a death through to the failure result in the lobby, with no exceptions along the way.

Today the test constructs a `RockMan` on an inactive GameObject and gives it a hand-built `CharInfo` through `RecvInit`. It then pokes `m_fBuff`, `m_nHP`, `m_nCurState` and `m_nBuff` with reflection. The blink and the invincible buff are run out by calling `RenderProc` and `BuffProc` a counted number of times. Every state the rule depends on is one the test forced, so it proves the formula but not the behaviour. It cannot show that a second hit really knocks the robot down, or that the HUD card buttons really raise the shield or the invincibility. It also cannot show that reaching 0 HP ends the mission.

Now that there is a way to drive a real session, I want a `StartMission(label, seed)` on `GameRun`. It goes title, Home, the mission card with that label, Ready, the RockMan scene, then waits until running. With that, I can enter mission 1-1 with a seeded user record. I seed two cards, one as `MyCardId` and one as `PartnerCardId`, with types 1002 and 2003. The header comment takes these to be the shield (skill 2) and the invincible card (skill 7). I need to confirm those type ids map to those skills.

Hits should go through `SendMessage("RecvDamage", …)` on `GameManager.m_oPlayer`, since that is how bullets and enemies reach the robot. Calling the method directly would skip that path. I read the robot's defence from `m_fDE` plus `m_fAddDE` rather than hard-coding it, because the real mission decides those values. All damage is then expressed as defence plus an offset, so HP changes stay round numbers.

The sequence runs like this:
- A hit below defence leaves HP unchanged, so no heal.
- Two hits of 10 over defence, with the blink skipped, cost 20 and leave the robot in `BACKWARD_STATE`.
- A further hit while it is down changes nothing.
- After it is back in `RUN_STATE`, clicking "MyCard" makes a large hit do nothing.
- The next hit costs 10 and blinks, with `fAlpha` set to 1.
- The hit after that misses.
- I click "PartnerCard" and wait 1.5 s of engine time so the blink is over. A hit is then absorbed by invincibility alone.
- I keep hitting until `DEAD_STATE`, inside a loop bounded to 15 s, since I don't want to hard-code the card's duration.
- Then I assert that the mission-failure message is active and that the scene returns to "RockManLobby". I also check that `gameEndInfo.bMissionResult` is false and that the `ResultPanelFailureTab` label ends with the localized failure string.
- `Engine.Exceptions` must be empty.

There are edge cases. The comment assumes all of this happens before the stage's first enemy comes near. If that assumption fails, enemy hits would disturb the HP counts, so the timing needs watching. The "up again" wait is bounded at 3 s, and the 1.5 s pause must really cover a 1 s blink. The shield hit is sent with the blink enabled, and the exact HP assertions will tell whether an absorbed hit still starts a blink.

Two things the old test covered drop out: the half damage of a freeze shot on a frozen robot, and the defence added by the friend card. Neither is reachable by clicking through 1-1 as it stands. I accept that loss for now rather than mixing reflection back into a run-level test. The `Set` reflection helper and the manual setup of `GameManager`/`GlobalObj` go away, because the mission sets all of that up itself.